Code that lays out windows can ask for left, right, top or horizontally centred placement through the window-alignment names on Window, but it has no matching name for vertical centring. Callers that want a window centred vertically have to reach past that group. That group should cover vertical centring too, the same way the other alignment groups already do.

Window nests several small classes of alignment constants that alias its own ALIGN_ values. CAlign already exposes both CENTER_HORIZONTAL and CENTER_VERTICAL. EWindowAlign stops at WA_LEFT, WA_RIGHT, WA_TOP and WA_CENTER, and WA_CENTER maps to ALIGN_HORIZ_CENTER. So the window-alignment vocabulary cannot express vertical centring. Alongside this, other screens are moving off their own enums and onto the inherited ALIGN_ names. For example, SimpleDialog gains a draw-text enum whose DT_VCENTER aliases ALIGN_VERT_CENTER. That is probably where the gap shows up.

I will add WA_VCENTER = ALIGN_VERT_CENTER to EWindowAlign, so it has the same value as CAlign.CENTER_VERTICAL. I will not rename WA_CENTER or change what it means, because existing callers depend on it being the horizontal centre. Any caller that currently uses ALIGN_VERT_CENTER directly for window alignment still needs a look, to see whether it should switch. A test should check that WA_VCENTER equals ALIGN_VERT_CENTER, and that OR-ing it with WA_CENTER gives the same bits as ALIGN_HORIZ_CENTER | ALIGN_VERT_CENTER.